Transferring a membership fails when more than one of its lines has a pending, unpaid renewal. Every such renewal qualifies to be queued for deletion, and the queue accepts each request type only once, so the second one throws and the transfer aborts. A membership whose lines are each renewed should transfer like any other, with the renewal of the requested line queued once and the renewals of its related lines going along with it.

Right now, for each renewal row, I look in TransferRequestedDetails for a detail whose OrderNumber matches ORIGINAL_ORDER_NO (ignoring case) and whose OrderLineNumber matches ORIGINAL_ORDER_LINE_NO. TransferRequestedDetails holds the requested line and its related lines, so when several lines each have a renewal, several rows find a source. If the status is "P" and there are no payments, each one calls postSaveRequests.Add("DELETE", ...). postSaveRequests is a SortedList keyed by request type, so the second Add throws. The existing comment already admits this. I could check ContainsKey or build a combined value, but that hides the question of which renewal the key should point to. I think the renewal of the requested line is the one that belongs there, and the related lines' renewals probably follow it. I still need to confirm that whatever consumes the DELETE entry actually carries those related renewals along.

So I'll add one more condition to the Find: the matched detail's OrderLineNumber must equal TransferRequestedDetail.OrderLineNumber. That way only the requested line's renewal qualifies. An edge case to check is a related line that is renewed while the requested line is not. After this, nothing gets queued for it. I'll also check whether lines from different orders could share a line number, since the new condition compares only the line number. The comments should now say each type is queued once, without the warning about throwing. A test should transfer membership 9000000390, whose lines are each renewed, through TransferMembershipWithPendingRenewal and assert that it succeeds.